Several namespaces and classes in the application core carry unclear, unreadable names: the page models, the shared controller base, the data types and the recognition session type. Code such as SubscriptionFix, LiveFix, FreeFix and the page view models is hard to read, review and extend, because nothing says what a type is for. I want these namespaces and types to have descriptive names for views, models and pages, with the controller base and the session type named for what they are. Behaviour must not change: login, notices, session reset, load and save should all work exactly as before.

Right now SubscriptionFix sits in namespace 뙉 and derives from 똜.뙨. Load returns a 뙂, and Save takes a 뙂 in both overloads. The session reset unhooks and rehooks the bkf event through a 뙍.똟.cm delegate that points at the static 뙨.뙍. Each new session is named from a prefix plus the current time, formatted with a fixed culture. None of these names says what the type is. The file already has a FixSettings alias for 뙍.뙑, which shows how hard these names are to read. I could add more aliases like that one, but they only help inside one file. So I will rename the namespaces and types themselves: 똜 becomes Views, 뙍 and 뙠 both become Models, 뙉 becomes Pages, 뙨 becomes ControllerBase, and 뙂 becomes BorderoSession.

Because 뙍 and 뙠 merge into Models, the usings in this file end up with two identical `using Models;` lines. That is probably a duplicate-using warning, so it is worth collapsing to one line later. The merge also means any type name that exists in both old namespaces would now collide, so I still need to check that. Every `global::`-qualified reference has to be updated too, or the code will not compile, including the delegate construction on fja.bkf. The same renames ripple into LiveFix, FreeFix, SettingsView, and the FinalReview, NewBordero, Settings and Send view models, plus other files I still need to go through. If the save path writes type names, old saved sessions might stop loading, so 뙮's serialization needs a look.

Tests should show that nothing else changes. The project should build. Load should still start from a fresh session. The handler should still be attached only when fix.뙬() returns false. Session names should still use the fixed-culture format. Both Save overloads should still reach the same persistence calls.